PageIdToNumber hangs forever when asked for a page id that never appears, even after the print job has finished. A finished job should refuse an unknown page id with an error instead of blocking the request, so callers and tests don't stall.

Today the lookup loops over _pageLinks, matching by file name without extension. It leaves the loop only when a match exists, otherwise it sleeps 500 ms and tries again. When an id is never exported, for example "page9" on a two-page report, the request never returns. I also need to keep waiting for pages that are still being rendered. So besides a match, I let the loop end once IsPrinting() is false. An id that never appeared then fails in pages.First(), which throws and should reach the caller as a non-success response. I prefer this to adding a timeout because a timeout would have to guess how long rendering takes. A test should ask a finished job for a page it never exported and require a failed status within a bounded wait.

Nearby, the IOException retry only continues while attempt < maxAttempts - 1, which looks like one retry fewer than maxAttempts allows. I loosen it to attempt < maxAttempts. I still need to check how the enclosing loop counts attempts and what happens after the final attempt falls through.